When the main rebar for a beam is generated, the routine that places the first bar, rounds the traced polyline's vertices and fills the captured-bar arrays leaves the method's shared counter `i` with a changed value. Any code later in the method that relies on `i`, probably an enclosing loop over rows or bars, then sees the wrong value and may process the wrong rows or repeat work. These three steps should not change `i`.

Three places in this block write to the method-level `i`. The loop that picks only the first inserted bar, `MainBarsGenerated[0]`, leaves `i` at 1 when it ends. The vertex-rounding loop runs `i` from 1 to `Vertices.Length / 2 - 1` and passes it to `RoundVertices`. The capture loop sets `i = 0` on every pass over `j`. None of these needs the value of `i` from before. Each uses it only as a throwaway index. But if `i` drives an outer loop or is read later, this block silently overwrites it. Resetting it to 0 inside the `j` loop is the worst case, because an outer loop on `i` could restart or never end. I still need to check how `i` is used around this block.

The smallest fix is to give each of these uses its own block-scoped `int k`. That leaves `i` untouched and keeps the indexing exactly the same. The first loop still reads element 0. `RoundVertices` still gets the same range of vertex indices. The capture index `FittableBars * k + j` still comes down to `j`. I could fold the constant expressions, for example index `MainBarsGenerated[0]` directly and drop the multiply. I am keeping the loop forms and the formula so the intent and the comment about the index reducing to `j` stay clear, and only changing the comment to refer to `k`.

C# rejects a local `k` if one already exists in an enclosing scope, so I will confirm the name is free. A test should run a case with more than one row or outer iteration. It should check that every expected row of bars is generated once and that the captured arrays hold `MainBarsGenerated[j]` and `MainBarsGeneratedCS[j]` at index `j`.